The work unit lookup for an employee needs a guard against regressions under non-Western cultures. When a process runs with a Saudi Arabian (ar-SA) culture, which uses a different calendar and number formatting, GetWorkOUEmployee should still return the employee's correct work unit.

The existing tests call PeriodicDAL.GetWorkOUEmployee(42030, Caller.Login(42001)) under whatever culture the test runner has. They check that the single result has work unit 42001, code "JRU" and name "JR unit". Nothing pins down what happens when CurrentCulture is something like ar-SA. That culture defaults to a non-Gregorian calendar. Any date or number formatting or parsing inside the lookup or its query building could then yield wrong values or throw. Whether the code path does such formatting still needs a look.

I'll add one test that switches CurrentCulture to ar-SA, calls the same method, and asserts that the single result's WorkOUId is 42001. Checking the id is enough to show the correct row comes back. The original culture must be restored in a finally block so other tests on the thread aren't affected. I'm only setting CurrentCulture, not CurrentUICulture, since message text isn't asserted.